Many screens compare a stored-procedure result code to the bare literal 1 to decide success and choose the message icon. The meaning is unclear and repeated across files. Success checks should read as a named success value, with behaviour unchanged.

In the session timeout dialog, a failed load builds a message from procedureResult.ResultMessage, falling back to a fixed Korean text. It shows that message with the Information icon when ResultCode equals 1 and with Warning otherwise, then returns false. The same `== 1` or `1 ==` test appears in form views, sub forms, another dialog and an Object-namespace class. It decides icons, early returns, and whether a grid gets updated. A reader has to know by convention that 1 means success, and nothing ties the copies together.

I am replacing the literal with a named constant, ObjProcedureResult.RESULT_OK, on the result class itself. That puts the meaning beside the type that carries ResultCode. The constant must equal 1, so every comparison keeps its exact behaviour. That includes the spots that treat a non-1 code with an empty message as success. Some files reach the constant through the Object namespace prefix. The remaining `1` checks in files not yet converted still need a sweep. A test should confirm RESULT_OK is 1 and that a code of 1 still maps to Information.